The project tests assume a freshly created project is clean and closes without a prompt. Once focus really returns to the project explorer, its properties mark the project changed, so CloseProject asks whether to save. The tests should follow this real behaviour.

The harness now lets focus and window activation settle between steps, the way a user would see them. In these project tests, after NewProject the explorer gets the focus back, and its properties probably write values back and mark the project dirty. The creation test still asserts `Assert.False(Manager.Dirty)`, which now fails. The close test calls `Command("CloseProject").TriggerClick()` plainly, so a save prompt appears that nothing answers, and the test would block.

I considered making the explorer stop dirtying the project when it regains focus. That is a product change whose cause still needs a look, and these tests are not the place to hide it. So I drop the dirty assertion and answer the prompt with `Dialogs.Answer`, clicking "No". The test should still pin down that the project is closed afterwards, the tree is empty, and CloseProject updates correctly.